The Atm2 burn-test-code setting still depends on the old WPF-based tool libraries and the old namespace. It uses a WPF test-code picker, a WPF message box, a custom hex converter and a modal UART editor window. We are moving the GUI onto a Windows Forms main window with plain PropertyGrids, and all of this has to go. The setting should live in the new GUI namespace and use only the shared library and XML assemblies. It should still warn the operator when a chosen test code path has no known program address, and it should still let them edit the UART settings inline.

Right now SettingBurnTestCode_Atm2 imports RennoDor and JalraNor and sits in Belrelin.MPTool. Its test_code_path property carries an OpenWpfWindowEditor over a RennoDor TestCodeSelector. When that property is set, it looks up the entry with GuiXmlSetting.Inst.test_code.get_test_code_by_path and stores the result in a variable typed XmlSetting.TestCodePath. If the lookup returns null, it calls System.Windows.MessageBox. program_address uses NumHexConverter, and uart_setting opens OpenWindowEditor<EVKUartInfo>. Every one of these ties the class to the WPF stack or to the old assemblies, and the new Forms MainForm can't host them.

I'll switch the usings to Belrelin.Lib and Belrelin.XML and move the class to Belrelin.GUI, matching SettingBurnTestCode and TestPV. The lookup result becomes TestCodeDescriptor, which is probably what get_test_code_by_path returns now, so I should confirm that. The message box becomes System.Windows.Forms.MessageBox. I'm dropping the WPF selector attribute rather than keeping it: OpenWpfWindowEditor now sits behind an #if WPF guard and would not compile in the Forms build. For uart_setting I'll use ExpandableObjectConverter instead of OpenWindowEditor<EVKUartInfo>, the same as the Atm33 sibling, so the PropertyGrid shows the UART fields in place with no extra window. I'm removing NumHexConverter too, so program_address will probably show as a plain decimal uint for now.

The behaviour to keep is this. A known path copies its program_address. An unknown path keeps the previous address and shows the warning. A test should set test_code_path to a registered path and check that program_address follows it. It should then set an unregistered path and check that the address is unchanged. I also need to check that any remaining references to XmlSetting.TestCodePath or the old namespace elsewhere are updated.